The units dialog still fills its unit list by calling the combo/list control's list-adding member under its old RENVEVIA-prefixed name. The shared controls now use AFT-prefixed names, so this form needs to use them too, or it falls out of step and probably stops compiling.

In ChangeUnits_Form, the sizing branch picks SizingUnitFamily as UnitFamily(22) or, when ObjType is 0, UnitFamily(35). It then loops k from 1 to that family's NumUnits and appends each UnitType(k).AlternateUnit with k as its index through LST_Units.RENVEVIAListAdd. Other forms are moving the same way. The spring-constant combo, the curve-fit temperature and pressure combos, the fluid panels and the viscosity combo all switch from RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAList and RENVEVIAListSetSelectedItem to AFT-prefixed names. The control's members are probably being renamed at their source, so the old calls here would no longer resolve.

I rename both calls to AFTListAdd and keep the same arguments: the alternate unit text and the index k. I keep the loop bounds and family choice too. A shim that keeps the old name would leave two spellings to maintain, so a straight rename is cleaner. Before finishing I still need to search the rest of the project for leftover RENVEVIA member calls on these controls. The RENVEVIA.Unit.UnitStatus enum that CurveFit_Form still uses is a separate namespace and stays. A test should check that opening the dialog with ObjType 0 and with the other sizing case fills the list with the same entries and indices as before.